The parsing helpers in RevexCOMLib have accumulated dead and misleading code. A `string.Format` call computes a debug string and throws it away. The setting-command loop reuses a variable called `actionName` although it iterates setting names. The enum parsers declare a local, set it to `unknown`, and immediately overwrite it. The `cosF` case builds a throwaway `unknow1` variable just to format the number 1. The aim is cleaner code that is easier to read, with behaviour left exactly as it is.

Right now the currency-normalising method calls `string.Format` with the decimal and group separators and discards the result. It has no effect and only suggests logging that doesn't happen, so I'll drop it. The separator lookups and the `Replace` calls after it stay as they are. In the command-type detection, the second `foreach` walks `enRevexValidSettingCommands` but names its variable `actionName`, copied from the action loop above it. Renaming it to `settingName` makes the two loops read correctly and changes nothing else, since the comparison against `cmd` and the `Setting` return are unchanged.

The measure-type and unit parsers each set a local to `unknown` and then overwrite it straight away with the `Enum.Parse` result. That initial value is never observable. In the measure-type parser, a parse failure goes to the catch block, not to that default. In the unit parser there is no try, so exceptions propagate as before. Returning the cast `Enum.Parse` result directly keeps these semantics. That includes case sensitivity and acceptance of numeric text like "3", which the existing comment records. The "-" short-circuit to `enRevexUnit.none` stays first. For `cosF`, formatting the literal `1` with "N2" gives the same culture-dependent string as formatting a local holding 1.

The companion file gets the same kind of tidy-up. The handler fields and locals get clearer names, and the exception variables are unified. The handler fields are private, so their rename probably only touches that class, but I'll check for other references. Tests should pin down that behaviour is unchanged. Parsing valid names and numeric text should work, unknown measure text should still hit the catch path, "-" should still map to `none`, and the `cosF` placeholder should still match `1.ToString("N2")` under the current culture.